The method-interception base class handles async methods in a roundabout way. A protected overload lets callers wrap a task with no invocation at all. Because of that, the success, exception and after hooks are each guarded against a null invocation. The task's result type is found by walking the runtime task type's bases and checking for a runtime-internal type name. I want async interception always tied to a real invocation, with the result type taken from the method's declared return type and every hook always run. Separately, two controllers fetch configuration from the request's service provider instead of having it injected.

Right now the private `InterceptAsync(returnValue, invocation)` can receive a null invocation through the protected `InterceptAsync(object task)` overload. That one possibility shapes the whole path. When there is no invocation, the result type comes from `task.GetType()`, and `GetTaskResultType` has to climb base types looking for `Task<>`. It then treats a result type named `System.Threading.Tasks.VoidTaskResult` as "no result", since a plain `Task` at runtime may really be a generic task of that internal type. Both `AwaitWithoutResult` and the generic await helper also check `invocation != null` before calling `OnSuccess`, `OnException` and `OnAfter`.

I'll drop the invocation-less overload and assume the invocation is always present. Then the declared `invocation.Method.ReturnType` is the right thing to check. A method declared to return `Task<T>` gives `T`, and one declared as plain `Task` gives null. This holds whatever concrete task the runtime hands back, so the base-type walk and the name check both go away, and the hooks can be called unconditionally. I prefer this to keeping the overload and the runtime-type lookup, because matching on an internal type's name is fragile. Before removing the overload, I need to search the subclasses for callers. `TransactionAspect` probably goes through its own `CompleteWhenDone` path rather than this one, but that needs a check. There is one edge: a method whose declared return type is not `Task` or `Task<T>` but which returns a `Task` at runtime. It now goes through `AwaitWithoutResult`, and any result is not carried through.

While I'm here, I'll flatten the redundant `else` in `TransactionAspect`. I'll also have `StockController` and `CurrentAccountController` take `IConfiguration` through their constructors instead of resolving it from `HttpContext.RequestServices`.

Tests should cover a `Task` method and a `Task<int>` method. They should check that the result is preserved, that `OnSuccess` and `OnAfter` each fire once, and that a faulting task triggers `OnException` and `OnAfter` and then rethrows.